The spawner that drops natural sun pickups holds the spawned NangLuong component in a local named `tmp`, which says nothing about what it is. Across the project, placeholder locals like this make the spawn and collision code hard to follow. The local should get a descriptive name, with behaviour unchanged.

In the spawn routine, after picking a random x between start_point and end_point and instantiating the nangluong prefab, the code fetches the NangLuong component into `tmp`. It then sets vitriroi, speed and isTuNhien on it before the copy's Start runs. The name hides that this is the falling sun. I'll rename it `sun`. This is a pure rename inside one method: the same fields are assigned in the same order. So Start on the new object should still see isTuNhien true and, when speed is 0, fall back to speed 1. The existing comment about ordering stays accurate.

I'm doing the same kind of rename elsewhere: `tmp` becomes `bullet`, `zombie` or `numSun`, and `a` and `j` get clearer names too. Each of these is local to its method, so no serialized field or public API changes. Inspector bindings are unaffected. There's no new behaviour to test. A quick play check that natural sun still falls, and that clicking it still sends it to supersun, is enough.